The trace monitor has two problems with saved serial traces. File names carry only the time, so a trace saved at the same minute on a different day overwrites an earlier one. Bookmarks also land in the wrong place: they should mark the point in the recording where they were added, but today they use the trace's read position. Traces should keep their history and bookmarks should line up with the data.

Right now the save path builds the file name from the channel and the UTC short time string with colons turned into dots, so channel 3 at 14:05 becomes 3_14.05.acv. Because the file is opened with FileMode.Create, a trace saved at 14:05 today silently replaces yesterday's 14:05 trace. I'll add the UTC date as yyyy-MM-dd between the channel and the time. I'll pass `now` as a third format argument with an explicit format specifier rather than rework the existing time part. The call already formats with CultureInfo.InvariantCulture, so the date part doesn't depend on culture. The time part still follows the current culture's short time format. Two saves within the same minute on the same day still overwrite each other, and that is accepted. I also need to update the comment's example.

For bookmarks, AddBookmarkToCurrentLocation takes the trace's current read position, which is probably not where recording has reached. I'll build a Bookmark whose CellNumber is currentTrace.SerialData.Count, which is the index of the next cell to be recorded. The tests should match the new file name pattern and check that a bookmark added after two cells have been recorded has CellNumber 2.